The load views for beam supports and loads (fixed support, moment, hinged, roller, force, distributed force and others) all reach their shared view settings through an accessor whose name is an unreadable run of letters and underscores. That name says nothing about what it holds: scale, vertical multiplier, label definitions and direction indicators. A sibling accessor for label fonts has the same problem. Anyone reading or changing these views has to look the accessor up every time. The names should say what each accessor holds, and how the views render and lay out labels must not change.

In the fixed support view, every piece of geometry and labelling goes through g________p. halfHeight is the beam half thickness plus the support height in inches, scaled by scale.y and vertical_multiplier. renderRectangle uses scale.x for the support width and the same vertical scaling for its height. layoutTopLabels returns early when load_fixed_is_a_pin_label is unlabeled. layoutBottomLabels sets show_forward on load_position_label. The final method picks a width with st_variant, depending on whether the axis window starts at 0, and then shows the long position marker only when the distance from the load's initial_x to the axis window max exceeds that width. None of this logic is wrong. The only problem is that it is hard to read, because the name g________p says nothing about its contents.

I'll rename g________p to load_view_parameters, which describes its contents. The label fonts accessor, g________f, becomes load_label_fonts. I considered adding a short local alias in each view instead. That would leave the cryptic name in place and add a second name for the same thing, so a direct rename is cleaner. It should also be a pure rename, with no reshaping of the members. Every member used here keeps its name and type: scale, vertical_multiplier, st_variant, load_position_label and load_fixed_is_a_pin_label. So the expressions stay the same arithmetic.

The rename has to cover every load view in the namespace, plus wherever the accessor is declared, which is probably a shared base class for load views or a static holder. The moment, hinged, roller, force and distributed views all use the same accessor for scale, unscaledYAxisArrowHeight, pixel_size, is_requested, load_direction_indicators and their own label fields. The force view also reads fonts from g________f, so that file changes in the same pass. I still need to search the whole project for any remaining uses outside this namespace, so nothing is left referring to the old names. Reflection or string-based lookups of the old names would not show up as compile errors, so those need a look too.

There are no behavioural edge cases, because the values and conditions are untouched. The comparison stays a strict greater-than against the chosen width, and the axisWindow.min == 0 test is unchanged. The real check is that the build succeeds with no leftover references. If the project has rendering or layout snapshot tests for these load views, they should produce identical rectangles and label visibility before and after. That includes the fixed support's show_forward result near the right edge of the axis window.